Subclasses in the PaymentGateway code override the same base hooks under different names: the setting reader appears as ProcessRequest, GetFieldValue, ReadProperty and ReadFieldValue, and the error hook is RaiseError. Every subclass should override one consistent set of hook names, so that the overrides are easy to follow and keep working.

In this file, the RaiseError override forwards to the host when there is one. ProcessRequest handles "ParseAggregate": with a value, it replaces the record from XML, and with no value it does nothing. Every other request goes to base.ProcessRequest. Sibling classes override what is probably the same base hook under three other names. The base class and those siblings are being moved to ReadSetting for the setting reader and OnError for the error callback. Once that happens, the old names here no longer match any base member, and "override" fails to compile. I rename both overrides and the base call in this file. The bodies stay the same, so the "ParseAggregate" handling and the empty-string return are unchanged.

Keeping the old names beside the new ones would leave the same inconsistency in place. Other callers or overrides of RaiseError and ProcessRequest still need a look. A test should set "ParseAggregate" and check that the record is replaced. It should also send an unknown name and check that base.ReadSetting answers it, and it should trigger an error and check that the host receives it.